In the event editor, the local variable holding the "add inside" button is named `before`. The comment beside it says the button is enabled for IF and IF_ELSE, but the code actually checks IF_AND and IF_OR. Both the name and the comment should match what the code does, so readers aren't misled. Behaviour must not change.

The button-state logic in EventEditController fetches the Button from AddInnerButton into a local called `before`. It sets that button interactable only when the current process type is Process.IF_AND or Process.IF_OR. The name suggests an "insert before" button, which it isn't. The comment names IF and IF_ELSE, which don't match the condition. I'll rename the local to `addInner` and correct the comment to say IF_AND and IF_OR. The condition and both branches stay exactly as they are.

I considered collapsing the if/else into a single boolean assignment. I'm keeping the existing form so this stays a pure naming and comment cleanup with no risk to behaviour. The same kind of cleanup is happening in ItemEditController, where misleading names like `itemStateEditController` and `backCanvasRect` become names that say what they refer to, so this fits alongside it. No test changes are needed. At most, a check could confirm that "add inside" is interactable only for IF_AND and IF_OR.